Work queued through ExecuteAsyncWitchCancellation, in both the plain and the generic overload, should get the cancellation token that is current when the task is created, not whatever token exists when the task body later runs. If the token is swapped between queuing and starting, the work is tied to the wrong cancellation scope.

Both overloads wrap the work in a lambda that reads the static CancellationToken property inside the task body. The property is therefore evaluated only when the task actually starts. The existing comment says this plainly. If the shared token is replaced between creating the task and its execution, probably because a cancel resets it, the work observes the new token. A cancel meant for it is then missed, or it gets cancelled by a later request. The fix is to read CancellationToken into a local on the calling thread and let the lambda capture that local. The comment also needs updating so it says the token is taken at creation.

I make the same change in the generic Task<T> overload. The continuation wiring for completedUIWork stays as it is. A test should create a task, replace or cancel the shared token before starting it, and check that the work receives the original token.